Selecting a production order row whose final is missing, or whose only final is deleted, either throws or opens a deleted calculation. The view should ignore deleted finals, and when no live final exists, selection should simply leave the calculation view empty instead of failing.

OnSelectedModelChanged queries DbContext.Finals by ProductionOrderRowId, projects the Id and calls First(). The doc comment already admits two problems. First() throws when the order has no final. The query also ignores IsDeleted, so a soft-deleted final can be picked and shown in a new FinalEditViewModel. I want to add !x.IsDeleted to the predicate and switch to FirstOrDefault(). Because the projection is to the Id, an empty result gives 0. I treat 0 as "nothing to show" and return early, before the view model and FinalViewStructure are built. I assume real ids start at 1, which is probably true for an identity key but worth confirming.

Returning early leaves ProductionFinalView as it was, so a view from an earlier selection may stay on screen. I'll check whether it should be cleared. Tests should cover an order with only a deleted final, an order with no final, and an order with both a deleted and a live final, where the live one must be loaded. The doc comment needs updating to match.